Strategy files saved in the older layout, from before the Racismo lines existed, cannot be loaded today. There should be a way to read those files into the editor, keeping each strategy's name and deriving Racismo from the saved reaction grades, so existing strategy archives stay usable.

The normal load path, behind cmdLoad, reads a file that has a line starting with ".Racismo", each followed by one value line. A file from before that field has neither, so the current reader probably misreads it or stops partway. I want a separate "Read 0" action, on a button named cmdRead0, that reads the old layout and computes Racismo instead of expecting it. The value I derive is AjenaGrado(13) / 10 - 1. I prefer a separate button to guessing the format inside cmdLoad, because sniffing the format is fragile. The parser code itself still needs a look to confirm where the Racismo lines fall in the new layout.

For the test, I extend the existing round trip in ArchivoDeEstrategiasTests. After the normal load I build an old-layout file from the saved one. I scan it backwards and drop each ".Racismo" line together with the line after it, going backwards so the indexes stay valid. Then I set Gene(GenePoolBuffer + 7).Nombre to "x" so the check cannot pass on stale state. I load the file with cmdRead0 and assert that the name shows again in DataGridView5 at cell (3, 6). I also assert that Racismo equals the derived formula to 3 decimal places.